When the cost refresh runs its work in the background, the progress bars and the operation state are changed straight from the worker thread. Under Mono the progress bar repaints itself on whatever thread sets it. Progress and state shown on the form are therefore unreliable there, and can fail outright. This covers the download of live stores, the correction documents and the DM corrections. Every progress update and every state change made by a worker should reach the form on the UI thread, the way log messages already do. Progress counts and state must show correctly during long runs.

Today the worker code touches `progressBar1` and `progressBar2` directly. It sets `Maximum` and `Value` before a loop, calls `PerformStep` once per row, and in the polling loop copies `count_row` and `count_row_step` from the progress table into the bar once a second. The `Operation` setter is also called from workers. It stores the new state and then runs a `switch` that probably updates controls for each state. Only `to_log` already checks for a worker thread and posts the call to the UI thread. Everything else assumes it runs on the UI thread, and it does not.

The cause is thread affinity. Mono's `ProgressBar` repaints on the thread that changes it, so setting `Value` or calling `PerformStep` from a worker draws from the wrong thread. The `Operation` setter has the same problem for whatever its `switch` changes. The fix has to move each of these writes onto the UI thread. It should still work when the same code is reached from the UI thread itself.

For the setter, I'll check `InvokeRequired` at the top. If it is true, I invoke a lambda that assigns `Operation = value` again and return. On the UI thread the check is false and the normal body runs, so there is one code path and no duplicate switch. For the progress bars I'll add a small helper, `on_ui`, which invokes the action when `InvokeRequired` and otherwise runs it inline. I'll wrap each batch of bar writes in one call, for example `Maximum` and `Value` together, or both guarded reads from the progress row. That way the bar never shows a new maximum with an old value. I pass `PerformStep` as a method group.

I choose `Invoke` and not `BeginInvoke` on purpose. Right after each step in the live store download and the correction documents, the code reads `progressBar.Value` and `Maximum` to build the `lb_Progress_Operation` or `lb_Progress_Download` text. With a synchronous call those reads see the value just written. Posting asynchronously would let the label lag or race the step. Synchronous calls also keep the bar in step with the loop, so a stop via `is_finished` leaves the bar at the document actually reached. The cost is one round trip per row, which is fine next to the SQL call each row makes.

There are edge cases to watch. `Invoke` blocks the worker until the UI thread pumps messages. If the UI thread ever waits synchronously on a worker, this could deadlock, and I need to check how the workers are started and stopped. If the form is closed while a worker is mid-loop, `Invoke` will probably throw once the handle is gone, so the stop and close path needs a look. The label assignments right after each step still run on the worker thread. They probably want the same treatment and need a look. Other forms in the solution have the same pattern. The EhniiUldegdel form's row loop is getting an inline `InvokeRequired` check around its `Value += 1`, and further files may need similar care.

A test should run each background operation under Mono: the live store download with `download_av_cost_edit` checked, the correction documents, and the DM corrections with progress polling. It should confirm that the bars fill to their maximum with no cross-thread errors. It should check that `Operation` changes made by a worker update the form. It should confirm that the same paths still work when called on the UI thread. Finally, a stop during a loop should leave the bar at the last processed row.